When connections are added to the startup configuration while the service is running, there is no tested way to make them take effect without a restart. Running the "refreshconnections" workflow should re-read the startup file, start any connection groups or connections that are new, and leave the existing ones running. The result is that a new file device begins polling and delivering records into the flows. This behaviour needs to be covered by a test so that it stays reliable. The connectivity test helpers also need to be usable from a separate test class for the lower-level protocol rules.

The connectivity tests start a rig from a startup XML built by `SocketStartup`, which produces an "analyzers" group with an ASTM socket connection, AN1. They read record fields through `Text`. Both helpers are private, but a new test class for protocol rules (ASTM frame sequencing, NAK handling, freeform parsing, translations) needs the same startup text and field reader. I'm making both internal rather than copying them. Duplicating the XML would let the two test classes drift apart.

For the refresh behaviour, the test rewrites the running rig's startup.xml, appending a second connection group "files" with a labfile connection FILE2 that polls an "in" directory at a 100 interval. The refresh logic probably decides whether to reload by comparing the file's modification time. A rewrite inside the same second could look unchanged, so I push the last-write time a few seconds into the future rather than sleeping. Before the refresh I assert that FILE2 is not known to the service, which rules out an accidental earlier load. I then fetch the "refreshconnections" workflow from the workflow manager, execute it with a null argument and wait until it is done, so the assertions don't race the reload.

After the refresh, the test should pin down three things. First, FILE2 exists and is started. Second, AN1 is still started, so a refresh doesn't tear down or duplicate what was already running. Third, the new connection actually works: a result file dropped into the "in" directory comes through the existing "result" flow into the capture step with sampleid S5. That last check matters most, because a connection can report itself started without being wired into the flows.